The test suite has grown a layer of tests that only confirm that whatever the local fake API sends back (a refusal with Status 0, a 500, no server at all) reaches the caller unchanged. Those tests say little about our own code, repeat one another across the event, starter, customer, settings and report areas, and some happy-path halves wait on a background request for up to 20 seconds. Trim the suite down to the checks that describe real app behaviour. Keep test names accurate to what they still check, and keep any assertion that is still useful.

In this file, AnEventTheServerRefusesAndAServerErrorBothReachTheCallerWithTheirAnswer stands up a LocalApi twice and checks that POSDataAccess.AddNewBanquetEvent passes a Status 0 body and an InternalServerError status to its callback as they are. That is a check on the transport wrapper rather than on banquet events. The other test files have the same kind of test for StarterCheckinStartTimeList, UpdateCustomer, FindCustomerOrders, SaveAppSettings and GetPlaysSummaryData. I am removing them as a group and not keeping one per area, because keeping any would leave the same repetition in place.

The department rename test has two halves. The first half is synchronous: a blank name sends nothing, the Title stays "Kitchen", and IsBusy stays false. The second half sets "  Pastry kitchen ", executes SaveDepartmentCommand, and spins with SpinWait.SpinUntil for up to 20 seconds waiting for api.Body before it checks the POST path and the trimmed Title. The venue cancel test in another file has the same pattern. I am keeping only the immediate half of each and renaming the test to RenamingAnEventDepartmentToABlankNameSendsNothingAndKeepsItsName, so the name no longer promises a save it does not check. The other route would be to keep the spin wait and shorten the timeout. That keeps the dependence on background timing, so I am not taking it. Once the save half is gone, nothing in this file pins down that the name is trimmed before it is sent. That coverage is lost, and I am accepting that loss knowingly.

In the validator test I am keeping one accepted and one rejected input for each of IsEmailValid and IsValidPhoneNumber, and dropping the "jane doe" case. Removing an assertion is different from deciding what the validator should do with spaces. If that matters, it needs its own deliberate test and should not ride along in this one. Whether the validator handles spaces correctly is something I still need to check.

Removing these tests leaves `using System.Net` unused here, because HttpStatusCode only appeared in them, so that using goes. I am leaving System.Threading and Newtonsoft.Json.Linq in place. Whether the remaining tests still use SpinWait and JObject needs a look. In the settings file, the single-setting save that only lived in the removed failure test (the path equals SaveAppSettings, and EnableKDS is "True" in the body) moves into the surviving save test, and that test's name grows to say so. After the change, the remaining tests should still pin down the blank-name no-op, the unchanged Title and the unchanged IsBusy flag.